In ApiService, the doc comment that explains BaseAddress's trimmed trailing slash sits above HttpClient. That leaves two summary blocks stacked on one property and no documentation on BaseAddress, so IntelliSense shows the wrong text. The comment should document the property it describes. Small redundant temporaries nearby could also be tidied.

Right now a summary about trimming the trailing slash, so the value can prefix a path or form part of the submission key, is followed directly by a second summary about the client with the shop and session handlers. Both attach to HttpClient. BaseAddress, the property that actually does the TrimEnd('/') and falls back to a default URL, gets nothing. The fix is to move that block down so it sits directly above BaseAddress. The wording and the behaviour of either property stay as they are. Deleting the comment would lose the point about keeping the text stable for the submission key, so I keep it and only move it.

While I'm in the file, GetBaseAddress assigns a LocalSettingsService to a local only to call GetApiBaseUrl once. I'm inlining that without changing behaviour. The related files get the same kind of tidy-up: a comment on CategoryWindow moves next to SelectedCategoryId, a null-coalesced refresh is inlined in ReleasePaidTableAsync, and the command casts in LoginViewModel are dropped. Dropping those casts only compiles if the properties are already typed so that NotifyCanExecuteChanged is reachable, which I still need to check. There is no runtime change to test; a build, plus a glance at the generated docs, is enough.